The notification renderer throws a NullReferenceException when no template processing strategy factory is configured. That happens in the main rendering path, in the email address enrichment, and in the preview/placeholder path. Notifications should still render in that setup, just without a strategy-specific step, instead of failing the whole request.

Today all three places dereference TemplateProcessingStrategyFactory directly to call GetStrategy(ne, data). If the property is null, each call blows up before any of the downstream logic runs. The code around those calls already treats a missing strategy as normal. The preview/placeholder path declares the result as ITemplateProcessingStrategy? and checks it against null. The email path casts to HtmlEmailStrategy with "as" and checks emailStrategy != null before adding the to, cc and bcc addresses. So "no factory" can fold into "no strategy" by switching to null-conditional access, and the existing null checks do the rest.

I prefer this to throwing early or requiring the factory in the constructor, because those options would break callers that deliberately run without strategies. The first call site, in the main rendering path, assigns to an implicitly typed var. What happens there with a null strategy still needs a look, since the code that uses it isn't visible at that point. A test should render a notification with the factory unset and confirm it completes. For email events, the test should check that no address fields are added to the XML.